The hero shift screen has no test that covers it. A player can shift a hero that is outside the troop into another hero of the same quality, and nothing checks what happens when the server answers. We want a test that commits a shift and feeds in the server's answer. It should then confirm that the task is accepted, that the old hero is gone, and that the new hero is present under its new config id.

The screen tests log a role in through JobTests.LogIn with the shipped tables. After that they initialise the screens' managers once, which today means HeroAwakenMan and TitleMan, following HeroMan the way Game.Init does. For the shift I want to call Bean<HeroShiftMan>.Instance.CommitHeroShift(101, 4401) and then answer the TaskHeroShift with a HeroMirrorShift_Re. That answer carries a GCostOrBonusResult whose heros list deletes uuid 101 and adds uuid 102 with heroid 4401. A hero arriving through the server's answer probably reaches CaptainMan. Only the named managers are initialised now, so CaptainMan would not be ready. I'll add its OnInit to the one-time setup, ahead of the others, and note that in the comment. That is simpler than special-casing the shift test, and it keeps every manager a test touches in one place.

The test needs the "heroes", "heroshifts" and "chatconst" tables. It should pin three things. First, shift.IsAccpeted is true (the name's spelling is unclear but it is what the task exposes). Second, HeroMan.Instance.GetHeroFromUUID(101) is null, so the is_delete entry is honoured. Third, the hero at 102 has cfgId 4401. Because setup runs only once per class, adding CaptainMan there must not disturb the awaken and title tests. Those tests still need a look to confirm they are unaffected, along with whether CaptainMan's OnInit depends on any table these tests don't ship.